The validation code that reads a single field of a detail row goes through a helper with the one-letter name `s`, and a local flag in the increase-code lookup is called `zebra`. Neither name says what it holds. These names are used all over the row checks: error reporting, lookups into the code tables, and grouping rows by insured person. That makes the checks hard to read and review. I want both to have descriptive names in the same Macedonian style the code already uses, like `red`, `pin` and `iznos`. Behaviour must stay exactly as it is.

Right now every check that needs a field's text as a string calls `s(j, code)`. Examples are `s(j, "3.1.")` for the person's identifier passed to `Error_code`, `s(i, "3.18.")` for the increase code in the J-table lookup, and `s(i, "3.9.")` in the G-table select on `[InsuranceCode]`. The name hides that it returns the value of a named field of a row. In the J lookup, `zebra` is set to true when the first row whose inclusive `[iod, ioe]` range contains the period is found, and after the loop it decides whether `J = rr[j]` is assigned and 1 returned. The name gives no hint of that. I'll rename the helper to `vrednost` ("value") and the flag to `najden` ("found"). This fits the naming next to it, such as `red`, `pin`, `iznos` and `osigurenici`.

I want a real rename, not a `vrednost` wrapper sitting beside `s`. Two names for one accessor would leave readers unsure which to use, and the short one would come back. So the definition and every call site have to change together. That means the type, decimals and mandatory checks here, and the date and code-table lookups. It also means the other validation file with the same checks. There the G/M/J/H/N code-table checks, the `serv_c`/`incre_c` setup that the I check reads, the 3.30 check and the grouping of rows into the `osigurenici` Hashtable all call it. I still need to search the project for any leftover `s(` calls so the build doesn't break. A local variable or parameter named `s` in other methods is a separate thing and must not be touched.

Nothing about behaviour should move. The empty increase code still maps to "0". The date bounds stay inclusive. Error codes and the arguments passed to `Error_code` stay the same. A test should run a sample file through validation before and after the rename and expect identical error lists. It should include a row with an empty 3.18, a period on a range boundary, and a person with several rows.